In the SQL window, any statement that runs successfully is then run a second time just to fill the result grid. An insert, update or delete therefore takes effect twice. Non-select statements should run exactly once, and select results should still appear in the grid.

Right now, after objdb.mycmd(RichTextBox1.Text) succeeds, the handler always calls objdb.myds with the same text to set DataGridView5's DataSource. It uses Tables(0). When there is no result table, the empty Catch swallows the error, so the statement still reports success. The trouble is that myds executes the statement again. A data-changing statement runs twice, and the swallowed exception hides that from the user. The cleanest fix would be to run the statement only once and get both the result and the rows from it. That would mean reworking mycmd/myds, which I would rather not touch here.

So I only refill the grid when the trimmed text starts with "select", compared case-insensitively. Leading whitespace and uppercase must still match. Selects still run twice, which is harmless. A statement that begins with a comment or a WITH clause won't fill the grid. Tests should check that an insert changes the row count once and that a lowercase select with leading spaces shows rows.